The keypad handler and the time-calculation code on this page carry casts and lookups that add nothing: a cast followed by an "as" to the same type, a second "as" on the sender right after it has already been stored in a local, and explicit float casts inside arithmetic that is already floating-point. They make the expressions hard to read. I want these spots simplified with no change in the numbers the page produces or in how the keypad behaves.

In the keypad handler, the active entry is found by casting `_activeLineSettings.Children[0]` to `StackLayout` and then applying `as StackLayout` to that same result, which does nothing. One cast is enough, and the layout comment about border → line → [label, entry] still holds. Right after that, `btn` is set to `sender as Controls.ButtonNumberUI`, yet `valueBtn` is read through a second `as` on `sender` instead of from `btn`. Reading `btn.NumberUI` gives the same value. If the sender were ever a different type, both forms fail on a null reference in the same way, so nothing changes there.

The two `(float)` casts are only noise if the other operand is already floating-point. `coefficientSpeedCreate` receives a value like 1.5, so it must be a float or double, which makes the sum floating and keeps `/ 100` from being integer division. In the seconds calculation, the integer total is multiplied by `coeeficintSpedCreating`, which is probably a float, so the int is widened to float either way. I still need to check its declaration. If it is a double, the multiplication already runs in double precision with or without the cast, so dropping it only skips rounding the integer total to float first. A test should pin both documented examples: "0:1:30:0" gives 5400 seconds at a multiplier of 1, and 40 percent with the bonus on gives 1.5. It should also check that a keypad press still edits the highlighted entry.